Opening a client record is slower than it should be. One client load by user name, email or id reads the client row and then goes back to the database once per reference item: document type, address country, state, town, country of birth, civil status, level and occupation. The document type costs two trips on its own, one for its name and one for its short name. I want a client, with all those names filled in, to come back from far fewer round trips. The names must stay as they are today, and a missing reference row must still give an empty name.

Today the private Load in the client code reads the client with SELECT * FROM dbo.Clients and a where clause passed in by LoadClientUserName, LoadClientEmail or LoadClientByID. While the reader is open it keeps eight short ids in locals. After the reader closes it calls DocumentType.Load, Country.Load twice, State.Load, Town.Load, CivilStatus.Load, Level.Load and Ocupation.Load, each with the same DataServer. DocumentType.Load goes through Catalog.Name twice, once for Name and once for ShortName. The other loaders probably also go through Catalog.Name, one query each. So every client load costs the client query plus about nine small lookups. That is the cost I want gone.

The tables and keys are already in the code: DocumentTypes, Client_Country, Client_State, Client_Town, CivilStatus, Levels and Ocupations, each joined on its id column. I'll fold them into the client query as LEFT JOINs. Client_Country is joined twice, once for the address and once for the country of birth. Each name column gets its own alias: DocumentTypeName, DocumentTypeShortName, CountryAddressName, StateName, TownName, CountryBornName, CivilStatusName, LevelName and OcupationName. That way they can't collide with Clients columns read through c.*. The reference objects are then built straight from the row inside the using block, and the locals go away. I could keep the Load calls and cache them, or batch them, but the data sits in the same database next to the client row. One joined query is simpler and needs no state held between calls.

Joining means the where text has to be qualified, because the joined tables might share column names with Clients. The three public methods will pass c.UserLogin, c.Email and c.IdClient, and the ORDER BY becomes c.IdClient. Load is private, so those three should be its only callers. Any other caller inside this class still needs a look and must get the c. prefix too.

The edge cases come from the LEFT JOIN. When a client points at an id with no matching row, the name columns come back as DBNull. Catalog.Name returns an empty string when nothing is found, so a small Text helper returns the value as a string, or empty when it isn't one. That covers both a missing row and a NULL name. The ids are still read with Convert.ToInt16 on the client's own columns, as before. The ids read the same Clients columns they did before, and only the names move to the join. DocumentType gets its ShortName from the same row, so it no longer takes two lookups.

The standalone loaders stay, since other code probably still uses them. I'll tidy them anyway. DocumentType.Load will read Name and ShortName in one query and start both as empty strings. That leaves the optional column parameter on Catalog.Name with no caller, so I'll drop it. Catalog.Name then always selects Name.

A test should load a client by user name, by email and by id. For each, it should check that every reference object has the same id and name as the matching standalone Load returns, including both DocumentType fields. It also needs a client whose reference ids have no rows, and that client should get empty names instead of an error. An unknown user name, email or id must still throw ClientNotExistException with the same message text. If the DataServer can be wrapped to count GetReaderSQL calls, the test should check that one client load makes a single call.